The test host's click and drag commands hit any named object, even one whose collider is turned off, so scripted games can pass through moves a real player's mouse could never make. Clicks on such objects should fail as a mouse would, and the tests should still pass.

Today the host finds the target by name and dispatches click or drag without checking whether it could actually be hit. This scenario clicks raw cell paths like Board/cell_51 and Board/cell_52 while units stand on them. Probably a board cell's collider is off when something occupies it, so a player's click lands on the occupant, not the cell. I am making the host return "not hit: <name>" when the target has a Collider that is disabled. Objects with no Collider at all are still accepted, since the check only applies when a collider exists.

That stricter host breaks these test steps, so each click on an occupied cell needs to go through a lookup that resolves the index to whatever is clickable there. Drags onto empty cells, such as the drag to Board/cell_41, stay as they are, and so does the click on Board/cell_43 right after Place(43). That is probably correct, but running the test will confirm it. The test should pin down that the full round still flows through HealOrAttack, MagicCostMana, MoveHeroAgain and EndTurnAgain with only hittable targets.